In UILeaderboard, Refresh stores the leaderboard's teams button in a local named NGUIRoot. It is not the NGUI root; it is the TeamsButton object under Panel Stats/LeaderboardScreen. The name misleads anyone who reads or maintains the positioning code. Please rename it to say what it holds. Also tidy the nearby grid-offset code that builds a one-use temporary vector before assigning it. Behaviour should stay exactly the same.

Refresh looks up "Panel Stats/LeaderboardScreen/TeamsButton" from RunUI.GetGameHud() and keeps the GameObject in a local called NGUIRoot. It then moves that object to a mode-specific local position: (0, 460, 0) in the first branch, and (0, 800, 0) when mCurType is LeaderboardType.Team. The name suggests the UI root, so a reader could think the whole NGUI hierarchy is being moved. I'm renaming it teamsButton, which matches the "Teams button" comment above it. The variable is local to Refresh and used in only those two assignments, so the rename touches nothing outside this method. Renaming is better than adding a comment, because the misleading name would still appear at every use.

Further down, the method computes dy as MaxItemCount * grid.cellHeight / 2.0f. It builds a Vector3 named anchor from the current localPosition shifted by dy in y, and assigns it straight back to transform.localPosition. The name anchor adds nothing and sounds like an NGUI anchor concept, so I'll assign the new Vector3 inline. It reads transform.localPosition before the assignment, just as before, so the result is the same. Nothing else needs to change. There is no logic to test beyond checking that the teams button still lands at 460 and 800 in the two modes and that the grid offset is unchanged.